The cluster list on each clusterable layer's ClusterCollection is reached through a different unclear member name per layer type, such as esw, etm or ClusterList. Callers and maintainers should reach it through one consistent name on every ClusterCollection, so cluster-loading code reads the same everywhere.

The reload method for the clusterable icon layer fetches the layer by path. It clears layer.ClusterCollection.esw, takes that same list instance, deserializes the JSON into a Cluster array and AddRanges it back in. Sibling methods do the same thing against ClusterList, etc, eta, esy, etm and clusters. These names say nothing about what they hold, and they differ by layer type for no visible reason. I am moving every ClusterCollection to a single Clusters member and updating each caller, this one included.

Only the name changes. The clear still happens before deserializing, so a throw still leaves the layer with no clusters. A null result still makes AddRange throw ArgumentNullException. features must still alias the layer's own list, so Clusters has to return the backing list, not a copy. Any remaining references to esw elsewhere probably need a look. A test should check that after reload the layer's Clusters holds exactly the deserialized clusters and that an empty array leaves it empty.